The main password screen has no automated UI coverage. Adding, viewing, editing, deleting and searching entries in the password list all go untested. The list also comes out in the wrong order: it follows how the database sorts the encrypted platform names, not the names users read. I want tests that drive the main screen the way a user does, and I want the list sorted alphabetically by plain platform name.

The test helper class already has building blocks such as Taper, Cliquer, Trouver, CreerCompte and SeConnecter. Nothing in it reaches the password grid dgv_principalMdp. The Voir, Modif and Supp actions sit in grid columns 5, 6 and 7 and fire through cell content clicks. A test can't click those the way it clicks a button. I'll call the protected OnCellContentClick through reflection with a DataGridViewCellEventArgs for the column and row, then pump Application.DoEvents. For assertions, a row reads best as one string built from the plateforme, identifiant and displayed password cells plus the hidden password in column 4. Column 3 probably holds the id, so I leave it out. An Ajouter helper fills the three add textboxes and clicks btn_principalAjouter. The parameters tests will also use it.

The ordering test exposes a real problem. The database sorts ciphertext, so "amazon", "Deezer", "Gmail" and "Zoom" appear in arbitrary order. In each place the form fills the grid, I'll sort on column 0 ascending after loading. The tests should pin that order, including across mixed case. They should also check that Voir toggles between "******" and the clear password, that Modif refuses to save when "******" is left unchanged, that Supp removes the database row, and that the stored data isn't plain text.